The vector and allocator helpers in this part of Module1 call routines with short, meaningless names such as adn, ccf, apm, bqa, can, cec, cek and ceg. Nothing about a call like apm(ptr) says that it releases a record's storage, and comments have to point at these names ("goes through bqa"), so every reader must jump to the definition to learn what happens. Please give these routines names that describe what they do, and update every call site and comment across the partial class to match. Runtime behaviour must not change at all.

The helpers here are thin wrappers. Appending an EdgeItem constructs it in the spare slot through adn and then advances the end pointer by 28 bytes. When the end pointer equals the capacity word at offset 8, the append goes through ccf instead. Tearing down a BcRange calls apm, and the destroy loops step through records 12 bytes at a time. Byte counts of 4096 or more go to bqa rather than @new. Record ranges move through cec, and edge ranges move through cek, or through ceg when the caller needs the returned end pointer. The logic is fine. The problem is that none of these names tells a reader what the call does, and the comments repeat the opaque names.

I will rename each routine after its role. adn becomes CopyConstruct, and so does can, since both build a copy in raw storage, one for EdgeItem and one for BcRange. ccf becomes EmplaceReallocate, the grow-and-insert path. apm becomes Tidy. bqa becomes AllocateLargeAligned. Its own doc says it over-allocates by 35 bytes so the block can start on a 32-byte boundary, with the raw address stored just below it. cec becomes UninitializedMove. cek and ceg stay separate, as MoveEdgeBlock and MoveEdgeBlockReturningEnd, because one caller ignores the result and the other returns it.

I could add descriptive wrappers and leave the old names alive, but then there would be two names for each operation and the confusion would remain. Giving every routine its own unique long name would avoid overloading entirely, but the class already overloads Tidy for several vector types, and cqk, which copies a BcItem, becomes CopyConstruct in the same rename. Following that convention keeps the vocabulary small, since the argument type already says which element kind is involved.

Overloading needs care. Tidy(BcRange*) destroys the element range and then calls Tidy((void*)self). That explicit cast has to stay, or the call resolves back to the BcRange overload and recurses. The call sites that pass a BcRange* pointer resolve to the BcRange overload as the exact match, which is what apm did. CopyConstruct now has EdgeItem, BcRange and BcItem overloads, all with distinct pointer types, so I expect no ambiguity. Where a pointer is cast inline, such as (EdgeItem*)end or the integer read at offset 4, the cast fixes the overload. The compiler will catch any leftover call to an old name, but it will not catch a call that quietly binds to the wrong overload. I still need to check each Tidy and CopyConstruct site by hand.

Comments also need updating. The note in AppendEdgeItem about the append going through ccf, the AllocateFieldBlock doc about 1024 fields going through bqa, and the MoveRecordFromRight doc warning about a later apm on the zeroed source all name the old routines. The allocation paths that repeat the 4096-byte threshold should name AllocateLargeAligned. The definitions live in other partial files, and those files have their own callers, such as Allocate and the typed buffer allocators, so the rename has to land everywhere at once for the build to pass.

Since nothing should change behaviour, a clean build across the whole partial class is the main check, along with a search that finds no remaining old names in code or comments. Beyond that, I want tests on the observable behaviour. Appending with room advances the end by exactly 28 bytes, and appending at capacity takes the reallocating path. Byte counts of 4095 and 4096 land on opposite sides of the threshold, and a zero count yields null. Destroying a record range visits every 12-byte element up to _Last.